When a filing screen does not require approval, saving a new record or a modification still leaves a pending ("awaiting approval") entry behind. Reopening that record for modify then treats it as unapproved instead of as the live record the user just saved. Saves that need no approval should apply directly and leave no pending entry. A later modify fetch should return the current saved values with a normal status, not the pending status "U". Pending entries should only exist for screens that actually need approval, so that the approval queue reflects real work.

Today, FnSetToDB with "NC" on an account under ARC01, which has no approval requirement, still writes an entry that FnPending("ARC01", ...) finds. The delete test even depends on this: it saves F180 without approval, asserts a pending row exists, then checks that FnDeleteFrmDB clears it. Likewise, the fetch-by-HDU_PK_ID test looks up a "U" pending entry for F130 after a plain, unapproved save. So the save path probably records an approval-queue entry unconditionally, whether or not the screen is configured to need approval. That breaks the modify flow. After "MC" on F140 the record holds "second", but nothing confirms that FnFetchFrmDB "M" hands back that live record rather than something flagged as pending.

The fix belongs in the save logic, which lives in another file and still needs a look. Only create the pending entry when approval is required for the screen, which the tests drive through FnNeedApproval. I prefer gating at write time over filtering pending rows out on fetch. Stale queue rows would otherwise pile up, and FnPending would keep reporting work that no approver will ever act on. The history rows in ARC_tFileDetlHist should remain. The F130 history fetch via "H" still expects "-1" and "first", so history writing must not be touched.

The tests must follow the new rule. The "U" fetch case can no longer rely on an unapproved save. It will seed a second account, F131, turn on approval for ARC02, save with APPROVAL, and fetch its pending HDU_PK_ID. The delete test needs the same switch: save F180 under ARC02 with approval so there is a genuine pending entry for FnDeleteFrmDB to remove. After the delete it should assert that FnPending("ARC02", "F180") is null and the P002 code is returned.

For the modify test, I'll extend the no-approval half. After "MC" on F140, FnFetchFrmDB "M" should return "second" in ARC_tFileDetl. It should also assert that evRecStatus is not "U", which pins down that an unapproved modify is visible as the live record. The test name should say this too. The approval half with F141 stays as it is, so the pending path for approval-required screens is still covered.

One edge case is a screen whose approval setting changes while entries are already pending. This rule doesn't handle it, and I'll leave existing rows alone. I also need to check that the fetch "M" path does not derive its status from the presence of a pending row in some way that changes when no row exists. If it does, a missing row must fall through to the normal status.